When the list of selectable sources changes and the source picked as the control source, Source 1 or Source 2 is no longer in it, the setting keeps pointing at the stale source and its stored GUID. The selection should be cleared so users do not act on a missing source.

In this settings class, each of the three source slots (control source, Source1, Source2) has a block that returns early when selectableSources is null. Otherwise it loops over the selectable sources, probably to find the one whose Guid matches the stored GUID and reassign the property. If no source matches, nothing in that path clears the selection, so CtrlSource, Source1 or Source2 and their ctrlSourceGuid, source1Guid and source2Guid backing fields keep referring to a source that is no longer offered.

Before each loop I add a check that any selectable source has a matching Guid. If none does, I set the property to null, empty the GUID field and return. This keeps the existing matching loop unchanged. The null-list early return still comes first, so a missing list does not wipe a selection. An empty GUID will not match, so the property is set to null again, which does no harm. A test should fill the list, select a source, replace the list without it, and check that the property is null and the GUID is empty. It should also check that a source still present stays selected.